In the inline weir checking code, the three local values that carry gate data into the output record are named templQtotal, templH and templOpen. The names are unclear: they don't say that they hold the total gate discharge, the gate height and the gate opening read from the inline weir gate query. Anyone reading or changing the check has to trace the assignments to work out what each one means. Give these values descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now three floats, templQtotal, templH and templOpen, each start at -9999. Inside the loop over the joined inlineweir_gate/inlineweir query, each one is overwritten from the gateQtotal, h and opening fields when the field is not DBNull. Later they are written into the qgate, gateheight and gateOpen columns of rScs for every profile. The "templ" prefix is unclear, and "H" and "Open" say little. A reader can't easily tell these are gate quantities, and they sit right next to gateName.

I'll rename them gateQTotal, gateHeight and gateOpening. That matches gateName and maps directly to the fields they come from and go into. I'm choosing locals over reading the recordset fields inline at the write site on purpose. The -9999 sentinel for null fields depends on the default being set before the null checks, so the declare-then-conditionally-assign structure has to stay. The initial values, the DBNull guards, the casts and the target column names all stay untouched.

All uses are inside this method: the declarations, the three conditional assignments and the three field writes. Those are all the places to update. I should check that no other local in the enclosing scope is already called gateHeight or similar, or the compile will fail. Since nothing changes in behaviour, the check for this is regression. Running on a model with a gated inline weir, and on one with null gate fields, should produce the same qgate, gateheight and gateOpen values as before, including -9999 where fields are null.